When the scroll view brings a target widget into view on a horizontal list, the scroll bar lands in the wrong place. The item can stay partly or fully off-screen, or the list jumps the wrong way. Horizontal auto-scroll should reliably show the target, with some margin around it.

The horizontal branch builds its reference point as `clipRange.x + clipRange.z * 0.5f`, which is the right edge of the panel's clip region. The rest of the math treats that point as a left-anchored offset. It also derives `maxX` by subtracting the target's local center from `source.max.x`. The 50-unit `marginX` is applied inward, so `lowerX` sits above `localPositionX` and `upperX` sits below `maxX`. On top of that, the two branches look swapped. The margin window is used when the reference is nearer `maxX`, and the `maxX..localPositionX` clamp is used otherwise. Each sign error moves the value the wrong way, so `ScreenToScrollValue` gets a pixel position that can leave the target clipped.

I'll keep the existing structure rather than rewrite it. I'll anchor on the left clip edge, add the center offset to `maxX`, and widen the margin window outward. I'll also exchange which clamp each branch uses, leaving the comparison itself unchanged. The vertical path probably has the same issue and still needs a look. A test should scroll to targets at the far left, the middle and the far right, and check that each ends inside the clip rect.